In our test levels, Thief Mode and Explora Mode carry each other's level ids. The Player builders lay out Thief Mode as d11 and Explora Mode as c10, and the hazard tests start those ids. The game's own thief-mode gate puzzles name c10 as the thief level, so the test layouts and the game disagree about which level is which. We want Thief Mode to be c10 and Explora Mode to be d11, in the builders and in the tests. The class summary should also list d03's wasps and ghosts next to the other raiders.

Right now the ThiefMode layout in the Player builders uses Id "d11" and the ExploraMode layout uses "c10". HazardTests matches this. The thief tests, ThiefModeEndsAsTheLootIsTakenAndCountsAThiefNeverCaught and ThiefCaughtByTheGuardGoesBackToTheStart, call StartLevel("d11"). The explora test calls StartLevel("c10") and checks ProfileData.GetLevelData("c10").LevelCompleted. The scripts' thief-mode gate puzzles name c10 as the thief level, so our layouts have the two ids swapped. That means a thief level built under d11 could miss whatever the game keys off c10, and the explora level sits on the id the game treats as thief.

The fix is to swap the two ids at the source, in the layouts, and not bend the tests or special-case the scripts. Each test then follows its mode to the new id. In HazardTests the three StartLevel calls change, and so does the level-data lookup that checks the explora level's completion. That lookup is easy to miss, and if it stays on c10 the explora test would read the thief level's data. The test summary and the builders' section comments name the modes with their ids, so both get corrected. I'll also add d03's wasps and ghosts to the test summary, and scorpions to the builders' header, so the raider list is complete.

One thing still needs a look: the rows in config/levelManager and config/balanceManager. If any row is keyed by level id and carries a mode-specific SpecialValue, it has to agree with the swap. Otherwise the Layout would load under the wrong mode. The tests should pin this down. Starting c10 should give GameWorld.Instance.ThiefModeWorker as "worker1" with no Van. Starting d11 should set ExploraMode, and finishing through the finish button should mark d11 as completed.